When a managed object has an empty rn but a dn, the rn we fill in is wrong if the last dn segment holds a bracketed value containing slashes, such as "uni/tn-a/ap-b/epg-c/rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". We get a fragment of the bracketed value instead of the whole segment. Every class with this rn fallback should return the full last top-level segment, on both write and read.

Today the rn fallback, in both the writer and the `case "rn":` branch of the reader, runs `Regex.Replace(dn, "^.*/", "")`. The greedy `.*` strips everything up to the last slash in the whole string. It does not care that the slash sits inside square brackets. So with the tDn-style dn above, the result is "1]]" when it should be the whole `rtfvStCEpDefToPathEp-[...]` segment. The comments describe the old behaviour as "text after the last slash", and one even uses a bracketed example without slashes. The same expression is copied across many classes, so every copy has to get the same fix.

I want to keep this a single inline Regex.Replace so each class stays a one-line swap. That means no separate splitting helper. .NET balancing groups make this possible. `[^\[\]]` matches ordinary characters, `\[(?<d>)` pushes a depth marker, `\](?<-d>)` pops one, and `(?(d)(?!))` makes the match fail unless depth is zero before the `/`. Through backtracking, the match ends at the last slash at top level.

Edge cases:
- A dn with no slash does not match, so it comes back unchanged, as it does now.
- Plain dns like "sys/stp/inst/mst-r1" still give "mst-r1".
- An unmatched `]` stops the prefix from reaching past it, so I should probably check what happens with malformed input.

Reading still depends on dn coming before rn in the attribute order. I am not changing that.

Tests should check:
- the nested bracket example gives the full segment;
- a simple dn still gives its last segment;
- a dn with no slash comes back unchanged.